The shared test host can only drive one dialog type at a time, and it answers every open modal window on each timer tick, not just the one on top. When the code that works a dialog opens a message box, nothing answers it, because the tick is busy and does not run again until the work returns. So test files write their own timers and driver loops, which is fragile and duplicated. I want the host itself to work several dialog types by test-supplied steps, answer only the top dialog, and handle nested dialogs. No setting should leak from one test into the next.

Today the host keeps a single driveType and driveAct pair. Drive<T> sets them, runs the action, and pumps until driveAct is cleared. A 200 ms timer calls AnswerDialogs, which walks every open form. For each modal form that is not a ProgressForm, it either hands the form to driveAct (if the type matches) or clicks the button that fits Answer, falling back to setting DialogResult. All of this happens synchronously inside the Tick handler.

That causes two problems. First, only one dialog type can be worked at a time. Second, the work runs inside the tick. If a step opens a message box, the message box runs its own modal loop, but the tick that opened it never returns, and Mono does not re-enter a timer's Tick, so nobody answers the box. Walking all open forms is also wrong when dialogs are nested: an outer dialog can get answered while its child is still up. Because of this, one test file builds a whole launcher form with its own 30 ms driver timer and a per-type steps dictionary, and another starts a throwaway timer per dialog through OnDialog. I want both of those to go away in favour of the host.

The fix is to move the per-type steps into the host as a dictionary from Type to Func<Form, bool>, registered through a public On<T>. A step returns true when it is done with that dialog type, and then it is removed. Drive<T> becomes On plus waiting until its key is gone, with removal in finally. AnswerDialogs then picks only the last visible modal form that is not a progress form, and posts the work with BeginInvoke instead of doing it in the tick. A posted flag stops a second post from being queued while one is pending. This way any message box a step opens is answered by later ticks. I keep the Mono-specific button lookup by text, because Mono's message box buttons carry no DialogResult. I also shorten the interval to 50 ms, since every nested answer now costs a tick.

There are edge cases. Inside the posted callback I recheck Visible, because the form may have closed between the tick and the callback. The lookup uses form.GetType() as the key, so it matches the exact type only, not subclasses as the old IsInstanceOfType check did. That is worth a look against existing Drive callers. The other driver also had a cap of 200 actions before cancelling, and I am not carrying that over.

Steps and Answer are static, so a test that sets them must not affect the next one. Ui will therefore clear steps and reset Answer to OK in a finally. In the other file, the local On becomes a wrapper that registers a step returning false, so it stays for the whole test and gets cleared by Ui. Add in the self-calibration tests returns true, so it fires once. The launcher, the driver timer and the ExceptionServices using in that file can then go.

Tests should pin down several behaviours. A step that opens a message box still completes. Only the top dialog is answered when dialogs are nested. Drive returns once its step reports done. Steps and a changed Answer do not survive into the next Ui call.